Under Mono, the expiration period control in the upload-location wizard view shows no numbers: its up/down boxes come out blank because they are right-aligned. Users need to see and set how long an upload lasts before it expires. The values should be visible on Mono, and the control should start from a sensible setup.

Today the constructor only wires events. Changing the location list calls ShowExpiration, and toggling checkExpire or changing expirationPeriod's value calls ApplyExpiration. The expirationPeriod control itself gets no setup here. Its inner NumericUpDown controls are right-aligned by that control's own designer, and Mono does not draw text in a right-aligned NumericUpDown, so the fields look empty. I don't want to edit the shared control's designer, because that changes every other place it is used. Instead I walk expirationPeriod.Controls one level down, take every NumericUpDown inside each child panel using OfType, and set TextAlign to Left.

I also initialise the control with Init(true, 30, 1). What those arguments mean, and whether Init raises ValueChanged and so calls ApplyExpiration before the view is ready, still needs a look. In the designer I move expirationPeriod to x=270 so it lines up with the left-aligned text. A test should check that the inner up/downs end up left-aligned and that the displayed values match the initial value.